In the bottom-button toggle handlers, the visibility of the brand and system info menus is set by a confusing ternary on the toggle's isOn value. It hides the info menu whatever the toggle's state, but it reads like real logic. The intent should be obvious to readers, with behaviour unchanged.

In ToggleOne_Click and ToggleTwo_Click, brandInfoMenu and systemInfoMenu get `isOn == true ? !isOn : isOn`. If isOn is true this gives false, and if isOn is false it also gives false. So the info menu is always deactivated when either toggle is clicked. I could build something that depends on the toggle state, but the current result shows what is wanted: opening or closing the brand or system menu should always close its info panel. Passing false directly says exactly that and leaves runtime behaviour the same. The arrow, overlay and main menu calls still follow the toggle state.

The same expression, or its mirror form `!isOn ? isOn : !isOn`, appears in other bottom-button and customize-scene handlers, so I'm simplifying those too for consistency. A test should click each toggle on and then off, and check that the info menu is inactive both times while the main menu follows isOn.